Factual proposals built from public catalog facts are marked "exploratory" through a depth hint rather than through the proposal's commitment level. Downstream consumers that read commitment cannot see that these cards are tentative. The public-facts card should declare its commitment as exploratory.

In CatalogStore, the public-facts path asks PublicFactsReceptionContract.Build for a reply and skips the card when the reply is null. Otherwise it wraps the reply's Summary and EvidenceRefs in a ProposalPayload, and it passes "exploratory" as the named argument DepthHint. It seems ProposalPayload now expresses tentativeness through a Commitment parameter, so the value sits in the wrong slot. I change the named argument to Commitment: "exploratory" and leave Summary, the empty array, null, EvidenceRefs, the FactualSource actor and the PublicFactualBinding (id, revision, raw-body hash, principal) as they are.

I use the named argument, not a positional one, because the payload has several optional members and naming them keeps the call clear. Other call sites that still pass DepthHint probably need the same rename, and I should check whether DepthHint still exists as a separate parameter. A test should build a public-facts card and assert that its payload's Commitment is "exploratory". It should also confirm that a null reply still yields no card.